Some UI button variants show end-cap artwork that is upside down. When the button sits on the right, the right side of the key background looks wrong. In the bottom-middle layout, the left cap also looks wrong. Both reuse a left-facing or right-facing sprite that is meant to be mirrored left-to-right to form the opposite side. Instead it comes out flipped top-to-bottom. The caps should mirror correctly so the button looks symmetric.

In two places the code builds an opposite-side piece by reusing an existing sprite with a SpriteEffect. In the first, spriteKeyBackR uses the "left_key_left" sprite whenever buttonPosition is not Left. In the second, spriteLeft uses the "right" sprite for ButtonPosition.BottomMiddle, and the comment there calls it a flipped right cap. Both set SpriteEffects.FlipVertically. That flips the image top-to-bottom. Turning a left cap into a right cap, or the reverse, needs a left-to-right mirror, so the caps render upside down instead of mirrored.

The fix is to use SpriteEffects.FlipHorizontally in both spots. Neither the sprite names nor NeverDim change. I could add dedicated right-facing assets, but the code is clearly meant to reuse one asset by mirroring it, so correcting the flip axis is the smallest change. The SpriteEffect should not affect layout or alignment, though the surrounding Align and offset logic is worth a quick look. A test, or a visual check, should confirm that the non-Left and BottomMiddle variants show caps mirrored left-to-right and still upright.